Every place that checks an event category against AthleticEventMap, such as the "Mixed" or "JumpOfLength" checks in the result-entry and record screens, must cast the lookup result to GenericCodeValue before reading Code. Category checks should read cleanly without that cast, and behave exactly as they do now.

Today each category check is written as ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code, compared against m_Data.SYUMOKUKUBUN or SUBSYUMOKUKUBUN. The cast is there because the lookup probably returns a loosely typed value. That puts an unchecked cast at every call site. It also means a wrong entry type would only fail at runtime, where the check is made. I plan to make the lookup itself return GenericCodeValue. I still need to look at how the map is declared and filled. Then each caller can just read .Code. The other option the code suggests is a small helper such as an "is mixed" method. I am not taking it, because the checks cover several keys and mix main and sub categories, and a typed return value fixes all of them at once.

Behaviour must not change. Each comparison keeps the same key and the same field. A missing key still ends up reading Code from nothing, just as the cast does today. Every cast site in these screens has to change together, and other callers of GetValue need a check. A test should confirm that Mixed and JumpOfLength events still take the same branches: the points columns, SetKonsei or SetKonsei2, the sub record kind, and the jump flag.